Four board elements show up in the game model but never appear on screen: the snail, the stone head, the clam pearl and the kakapo feather. The board view has no visual pool for them, so a level that places them, or drops feathers in, plays with invisible pieces. Players can't see what they're supposed to match or collect. Each of these elements should get its view like every other element, and a level that uses all of them should be playable to a win with every on-board piece shown.

Right now the element test in MatchElementTests carries an explicit exception. For each element code it checks that the element is created at its cell, then asks the GridView for that element's view. For snail, stone head, clam pearl and kakapo feather it expects no view at all. The comment above the theory says the same thing: the board view has no pool for those four. So the gap is known and has been written into the test rather than fixed.

The cause is in ElementObjectPool. It registers a pool per ElementType: the turtle, the stone, the clam, the kakapo. It does not register the companion types SINKER_SNAIL, BLOCKER_STONE_HEAD, CLAM_PEARL and KAKAPO_FEATHER. When the grid view looks for a view for one of those tokens, nothing comes back. The fix that fits the existing structure is one addPool call for each, placed next to its sibling, naming a matching view asset. The asset names probably follow the same "element-…-view" pattern. The prefabs themselves are among the other files that change, and I still need to check that they exist under those names. Special-casing these types inside the grid view would only spread the exception somewhere else, so I'm not doing that.

With the pools in place, the theory no longer needs the noView branch. It can simply assert that GetElementView returns non-null for every code, and the comment drops its caveat.

A per-code check only proves that a view is created at setup. These elements also move, drop in, get collected and leave the board. So I want one integrated fact that plays a level through to the win. The level has three pearls, a snail, a stone head, a kakapo, and a feather already on the board. Feathers also come in through a drop-down with two concurrents at probability 100. I patch that into the level JSON by replacing the empty dropDowns array.

The script pins several things down:
- Tapping the kakapo before it has moved does nothing.
- The first swap clears all pearls, and a second feather has dropped in.
- After that swap, every element still on the board has a view. That is the real regression guard, because drop-ins are created mid-play rather than at load.
- The next swap takes the snail at the bottom row, which I check through its mechanic no longer holding it.
- The last swap matches a feather, which sends the kakapo up to leave. After running frames, the top popup is LevelCompletedView, the original feather is off the board, and the stone head still has its view.

The edge cases worth watching are the multi-cell checks already in the theory, which stay unchanged. The other is that views must be fetched for on-board tokens only, since removed elements may have released theirs. That is why the all-views assertion filters with OnBoard. The exact swap coordinates depend on the board layout, so if the first run doesn't reach the win I'll check them against the cascade.